When a command times out, whoever sent it should always get the timeout answer, which is the command text followed by "33000". Today a command can be dropped from the sent queue with no answer at all. The caller then waits forever, or never sees that the command failed.

In `RemoveTimedOutCmds`, `timed_out` is a lazy `Where` over `queue`. Each timed-out `Cmd` gets its callback. Then `RemoveAll(cmd => cmd.TimedOut)` checks `TimedOut` again. That second check happens after every callback has run, possibly a slow one. A command the lazy `Where` had already passed over, whose deadline passed while those callbacks ran, gets removed even though it was never called back.

I want one fixed set. I will take a snapshot with `ToList()` and then remove exactly those commands with `Contains`. Commands that time out during the callbacks stay in the queue, and the next call picks them up and answers them. Simply reordering the remove and the callbacks would not help, because the filter would still be evaluated twice.

The test builds the internal `SentQueue` by reflection and adds two commands. One has a 100 timeout and records its answer. The other has a 0 timeout, which probably counts as already expired, and a callback that sleeps 200ms. After two calls, the first command must have been called back exactly once, with "SET_TIME,RC:33000\n".